When the HUD setup runs, it always creates a new "Background" child, even when a background view already exists in the scene. This stacks duplicate backgrounds and controllers. Setup should reuse an existing background and create one only when none is present.

In the HUD setup, the method finds the "Home" HomeView and wires CareerGO and TournamentGO through BattleNow. It then calls Inspector.Child(root, "Background", true, typeof(BackgroundView), typeof(BackgroundController)) with no condition. If this setup runs more than once, or the scene already contains a BackgroundView from elsewhere, the call adds another background object with its own controller. Two controllers probably fight over the same visuals. The simplest guard is to ask Engine.FindAll<BackgroundView>() whether any instance exists and create the child only if none does. I use Any() from System.Linq, which is already imported; I also move the CytaVan.Core using below it so the usings read in order.

I check for any BackgroundView in the scene rather than looking up a "Background" child under root by name. A background created under a different parent or name should also stop a duplicate. The edge case is a scene that has a BackgroundView with no BackgroundController. It will now get no controller, which I think is acceptable but may need a look. A test should run setup twice and expect exactly one BackgroundView. It should also confirm that setup on a fresh scene still creates one.